The routine that splits a multi-bar ChangGangJinView into one view per bar no longer builds. It uses old member names for the slot index, the start and end hooks and the geometry refresh. It should use the names the rebar classes expose now, so splitting keeps working.

For each bar copy, the loop nulls that copy's slot in the source view's bars. The later loop drops those empty slots. It then copies the view and sets the base spec. It makes the copy's bars a one-element array holding the copy's points, assigns the start and end hook models and the connectors, refreshes the copy and adds it to the list. The problem is naming. ArrayIndex, StartHook, EndHook and UpdateGeometry probably no longer match the members on the current element and ChangGangJinView. The same renaming is going on elsewhere, for example startHook/endHook read directly in the 3D code and AddJoint replacing InsertJoint.

I point each call at the member the class carries now: Posintion (the spelling is unclear, but that is the member's name), startHook, endHook and UpdateProjection. I don't add forwarding aliases, because they would leave two names for the same thing. I should still check that UpdateProjection recomputes what UpdateGeometry did. A test should split a view with several bars and check three things. Each result holds exactly one bar with that copy's points and hooks. The source slots end up null and get dropped. Each new view's projection matches its points.